Korean players see the Chinese "皮肤3" wherever a numbered skin label appears, where they should get a Korean label such as "스킨3". The language pack written to disk also has wrong English text for the share-the-game achievements: "进行3次游戏分享" reads "Share the game twice". Both need fixing, and the component tests should lock in the correct text.

Today `GetWordBySpecialWord` builds the skin label for the key 皮肤 without using the table. The Chinese settings and Korean all return "皮肤" plus the index, and English returns "Skin" plus the index. That is why the Korean case in `LanguageManagerGivesTheWordOfTheSystemLanguage` expects 皮肤3. I want Korean to take the word from the table's Korean column, `lang.Koren` (the field name is odd but it is the one the code has), so the label follows the table. The test should then expect "스킨3". I still need to check that the current `lang` row holds 스킨 for this key, and that `lang` is always loaded before this call, or the Korean path could throw.

The English text for the 3-share row, and probably the 5-share row too, is wrong in the word list. The exported-file test only checks that "语言包.txt" equals LanguageConfig.json. That check passes even if both files carry the same mistake. So I will read the written file once and also assert the exact "进行3次游戏分享" → "Share the game three times" and "进行5次游戏分享" → "Share the game five times" pairs. LanguageConfig.json probably has to be regenerated so the equality check still holds.